Scripted commands can only reach the most recently opened instance of a view type by its name. When several instances of the same type are open at once, such as the rows of a list, a particular one cannot be targeted. Scripts need to pick a specific instance, such as row N of a list, by position.

Find gathers every MonoBehaviour under Player.Roots() through GetComponentsInChildren, keeps those whose type name equals the given string, and returns the last match. That suits views, where the last one found is the newest opened. It fails for list rows, where many components share a type, such as LongTermContractListUnit, and only the final row can ever be reached. I keep the plain name working exactly as it does now. An optional "#N" suffix picks the N-th match, counting from 0, in the same object-tree order the enumeration already produces. A separate lookup command would duplicate the search, and the suffix lets every existing caller of Find gain the feature for free.

If N is past the end, ElementAtOrDefault gives null, which callers already have to handle for a missing view. A non-numeric suffix makes int.Parse throw. I also need to confirm that System.Collections.Generic is imported for IEnumerable. A test should show that Name#0 and Name#1 resolve to different rows in tree order, and that the bare name still returns the last instance.